The view for the variable-deployment UI entity no longer matches where that entity type is declared. Its static property descriptors and its change handlers name `DeploiementVariableUI` as if it sat inside the `DeploiementVariable` sub-namespace, but the type is reached from the parent `AccesValeursDico` namespace. Because of this mismatch the module does not build cleanly. Several nearby files also carry `using` directives that are no longer needed. The goal is for the view to refer to the real entity type, with the Colonne and Ligne properties behaving exactly as they do today.

Today `DeploiementVariableUIView` derives from `EntityViewBase<DeploiementVariableUI>` and writes the type name without qualification. The class sits in `Lanlavik.Compta.ComptaGenerale.AccesValeursDico.DeploiementVariable`, so the compiler looks in that namespace first and then walks up to the enclosing namespaces. That is how the bare name reaches `AccesValeursDico.DeploiementVariableUI`. Every other reference in the file is fully qualified, though, and names `...AccesValeursDico.DeploiementVariable.DeploiementVariableUI`. That path does not resolve to the entity the base class uses, so the file is inconsistent with itself and does not compile.

The references that need fixing are the `EntityInstanceProperty` behind `DeploiementVariableUIViewInstance`, the two `EntityValueProperty<..., System.Nullable<int>>` descriptors for `ColonneProperty` and `LigneProperty`, and the parameter types of the two static handlers `ColonneProperty_Changing` and `LigneProperty_Changing`. Each one takes the entity type as its first generic argument. The view type stays where it is, in the `DeploiementVariable` sub-namespace, so the second generic argument is unchanged.

I could drop the namespace prefix and lean on name lookup, as the class declaration already does. However, the rest of the file spells out full paths everywhere, and short names would be shadowed if a `DeploiementVariableUI` type were ever declared in the sub-namespace. Keeping the fully qualified form and pointing it at `Lanlavik.Compta.ComptaGenerale.AccesValeursDico.DeploiementVariableUI` matches the surrounding style and leaves no ambiguity. I do not want to move the view class into another namespace: other code probably refers to it by its current path, and that would widen the change for no benefit.

The handlers need care. The constructor probably subscribes them to the descriptors' `Changing` events. A handler's parameter must be the exact `UpdatablePropertyChangingEventArgs<entity, view, int?>` type that the descriptor raises, so the handlers have to change together with the descriptors or the subscription will stop compiling. Their bodies stay the same. They still reject any `ProposedValue` below 1 or above 9999. A null proposed value makes both comparisons false with nullable lifting, so clearing the field stays allowed, as it is now.

Other files in the module carry `using` directives for namespaces they no longer use. Examples are `AccesValeursDico.GeneratedCode`, `AccesValeursDico.UIContracts`, `Lanlavik.Data.DataModel` and `Lanlavik.Windows.BindingEngine` in the variable views, and Ged, extensibility and rules namespaces in the Emprunt and Contrat files. Some of these namespaces may no longer exist after the reorganisation, which would also break the build. Others are just noise. I will remove them while I am here, but only the ones that nothing in the file uses, so no type resolution moves elsewhere. Before removing each one I still need to check that no attribute, extension method or resource accessor silently depends on it. Extension-method namespaces are the ones most easily missed.

For verification, the module has to compile with no unresolved-type errors. A test should build the view against a `DeploiementVariableUI` instance and confirm that `ColonneProperty` and `LigneProperty` are typed against the entity in `AccesValeursDico`. It should also check that values 1 and 9999 are accepted, that 0 and 10000 are rejected for both Colonne and Ligne, and that null is still accepted. That pins down that the handlers are still wired to their descriptors.